The data-access managers (slides, slide pages, links, categories, profiles, player and user settings, keywords) catch database errors silently. Many of their write methods then report success anyway, and the add methods return 0 even when the insert works. A caller cannot tell whether a write took effect. When no database is available, every update, remove, reorder or save should return false and every add should return 0. A successful add should return the number of rows stored. The UI and callers could then react to a failed write instead of assuming it worked.

Right now a method like Keyword_Management.RemoveKeyword runs its command inside a try whose catch block is empty. The result variable is left at its starting value, so the method returns true even when the connection or delete throws. Its own doc comment says the result is always true. AddNewLinkKeyword has the same empty catch but never stores the ExecuteNonQuery result, so it returns 0 whether or not the row is written. The same pattern probably repeats in the slide, page, link, category, profile and settings managers, including AddNewPlayerSettings. I still need to check each of them.

I could rethrow from the catch blocks, but every caller depends on the bool or int contract, and rethrowing would change behaviour all over the application. Keeping the catch and setting the result to false, or using the affected-row count for adds, fixes the reporting without changing control flow. One edge case needs care: RemoveLinkKeyword on a pair that does not exist still succeeds and should stay true. Only an exception means failure, so I won't compare row counts for removes. The doc comments that promise "always true" or "always returns 0" need rewriting to describe the new results.

The test should start from a clean state with no database, which is probably what Fresh.Clean gives. It then calls every write method across the managers and asserts that none returns true, and that AddNewPlayerSettings and AddNewLinkKeyword return 0. The existing tests that run against an installed database should also assert that a real add returns 1.